Several project-management actions crash when nothing is focused in the grid. Examples are editing a project's name and note, deleting a project, opening or archiving a version, deleting a version, and editing a version's note. Each of these looks up the focused card and then uses it without checking. If the project or version list is empty, or no row is focused, the user gets a NullReferenceException instead of nothing happening. The links dialog has the same problem when no registrar card is focused. These actions should quietly do nothing in that case, and the links dialog should still open without a preselected registrar.

Each of these handlers follows the same pattern. It reads the "Id" cell of the focused row from ProView or VersView, passes it to Lookup on c_Projects or c_Vers, casts the result, and dereferences it right away. That means ppr.Name in Progrid_DoubleClick, pt.Name in the delete-project message, pv.Status.Id when opening or archiving a version, vers.Id in m_DelVers_Click, and pv.Prim in the version-note editor. When the grid is empty or nothing is focused, GetRowCellValue probably returns null, Lookup returns null, and the first member access throws. The existing comments already admit this. One says the double-click handler "needs a focused project card". The links dialog comment says the preselect line "throws" when pr is null.

Each action only makes sense with a target, so the simplest correct behaviour is to return early when the lookup yields null. I add the guard right after the lookup and before any UI or database work that follows it. For project deletion, that keeps the user from seeing a confirmation that has no name to show. I could disable the menu items whenever focus is empty. That would mean keeping enabled states in sync with focus-change events across several grids, and it would still leave double-click and any other entry points unguarded. A guard inside each handler covers every path into the action, including the menu item that reuses Progrid_DoubleClick.

The links dialog is different. It builds the full tree on both sides and is still useful with no registrar focused. So I don't return there. I only skip the line that sets T_Left.SelectedNode. T_Right still selects its first node, and ShowDialog still runs. I also rewrite the comment there to describe the conditional behaviour.

In m_DelVers_Click the confirmation MessageBox comes before the lookup. With the guard, a user with no focused version who answers Yes gets nothing deleted and no error. Moving the lookup ahead of the prompt would be a nicer experience, but it goes beyond fixing the crash, so I leave the order as it is. I rewrite that comment so it describes the order and the no-op.

One case I'm not handling: Lookup could return an object whose nested references are null, such as pv.Status or pr.Id_ProjVers.Id_Proj. That is a data-integrity matter and separate from the empty-focus crash, so I leave it. Also, Lookup given a null key may itself throw instead of returning null. That needs a look in c_Projects and c_Vers. If it throws, the check has to move earlier, onto _id itself. I also need to go through the rest of the file for other handlers with the same lookup-then-use pattern, such as registrar handlers, so the behaviour is consistent.

To test this, empty the project list or version list, or clear focus. Then invoke each affected action by double-click and by menu, and check that no exception occurs, no dialog opens, and nothing is deleted or archived. For delete-version, answering Yes to the prompt with nothing focused should leave the data unchanged. The links dialog should open with no registrar focused, have no left-side selection, and have the first right-side node selected. With a registrar focused, it should still preselect that registrar exactly as before.